The heartbeat check sometimes fails when a thread registers for monitoring while the periodic check is already running. The concurrent add invalidates the walk over the monitored threads, and the check throws instead of finishing. Registration and the timed check need to coexist, so that monitoring keeps working as threads come and go. Separately, the "initialized successfully" message is logged as an error and should be logged as information.

Right now RegisterThread enqueues straight into _monitoredThread. OnHeartBeatTimedEvent runs on a thread-pool thread whenever the timer elapses and does a foreach directly over that same queue. If a registration lands mid-loop, the enumerator is invalidated and the exception goes out through the catch, as the existing summary comment says. That means one tick's check is lost, and since AutoReset is true it can happen again on any later tick. I'll lock on _monitoredThread in both places. Under the lock, the timer handler takes a ToArray snapshot and then walks the snapshot outside the lock. I don't want to hold the lock for the whole loop. The per-thread checks inspect ThreadState and probably log or notify, and RegisterThread shouldn't block behind that work. The cost is that a thread registered after the snapshot isn't checked until the next tick, which is fine for a heartbeat. I also need to look at any other code that touches _monitoredThread, such as a dequeue or removal path, because it would need the same lock. The doc comment has to be updated to describe the new behaviour.

The success log in initialization uses ERROR_LOG. I'll switch it to INFO_LOG so it stops showing up as a failure.

A test should register threads from several threads while the timer fires rapidly, and assert that no exception is raised or logged from the check and that every registered monitor eventually gets checked.